The deserializing request method in the downlink interface keeps its result in a local called `obj`, which says nothing about what it holds. Throughout the cloud client, generic or leftover local names make the code harder to follow. The local should read as what it holds: the list of returned resources. Behaviour must not change.

The generic request method reads the response body into a string, closes the response, and, if the string is non-null, deserializes it with JsonConvert into a List<T> stored in a local named `obj`, which it then returns. The name hides that this is the list of returned resources. Other methods in the client use names such as `returnValues` and `resource` for the same kind of data. I am renaming the local to `resources` and changing nothing else. That includes the null check, the `as List<T>` cast that can still produce null, and the second GetResponse().Close() call.

This is part of a wider naming pass. Other files get the same cleanup: `callSystemCertificate` becomes `callRequest`, `key` becomes `template`, and `lockWasTaken` and `lockWasTaken2` become `cacheLockTaken` and `metaDataLockTaken`. Because only a local changes, no callers are affected and no new test is needed. Existing tests that exercise ExecuteCloudRequest should keep passing unchanged.